The reasoning-effort enum's "Unset" member is misleading. Choosing it does not leave the setting blank: it tells the provider to use its own default effort, because no reasoning.effort is sent. The member and the docs need a name that says this, so users who pick it understand what they get.

Right now ReasoningEffortFor returns null in two cases: when SupportsReasoning says the model does not accept the parameter, and when the effort is OpenAIReasoningEffort.Unset. A null value means no reasoning.effort goes out, and the provider falls back to its own default. So "Unset" is really "let the provider decide". Renaming the member to ProviderDefault states that outright. Keeping the name and only adding a doc comment would still leave the enum value confusing wherever it shows up in settings or UI. The behaviour does not change, only the name and the summary comment.

One catch is that ToString() lowercasing the member name produces the wire value. That path stays safe because ProviderDefault returns null before it is reached. I still need to rename every reference to Unset elsewhere, including defaults and any persisted settings. Stored values keyed by member name probably need a look, so old "Unset" entries still load. A test should check that ProviderDefault gives null for a reasoning model and that High still gives "high".